Opening a motor quote or policy summary, or tapping Renew on a policy in the list, can make the app freeze while the summary data loads. Sometimes it crashes outright when a load step fails. The screen should stay responsive while policy details, load data, button visibility, core policy data and renewal status are fetched. These steps must still run in the same order before the summary page opens. A failure during the renew action from the list should no longer take down the whole app. Users hit this on a common path, so it matters.

The methods that build the summary view model are already async, since they await `PushAsync` for navigation. Inside them, though, each call on `TransMotorSummaryViewModel` is wrapped in `Task.Run(async () => ...).Wait()`. That covers `FetchPolicyDetails`, `OnLoadAsync`, `OnLoadBtnVisibilityAsync`, `OnLoadAsyncPolicyCore` and `PolicyDueforRenewal`. The calling thread blocks until each background task finishes, and that thread is probably the UI thread, so the page hangs during every network or database round trip. The view model's properties are also set from a thread-pool thread, which can upset bindings. Any failure comes back wrapped in an `AggregateException`, which makes it harder to handle.

I plan to replace each wrapper with a plain `await`. The original sequence stays the same. `FetchPolicyDetails` still finishes before `OnLoadAsync` or `OnLoadAsyncPolicyCore`. In the quote branch, `OnLoadBtnVisibilityAsync` still runs after `OnLoadAsync`. In the policy branch, `PolicyDueforRenewal` still runs after the core load. Navigation still happens only after all loads for that branch complete. The flags `IsVisibleProceedtoPay` and `IsVisibleEdit` are set after the awaits, just as before. Continuations should resume on the captured context, so property setters probably run back on the UI thread. I could have kept `Task.Run` and dropped only `.Wait()`, but that would keep the off-thread property updates and add nothing.

The renew command handler awaits `OnRenew_ClickAsync(selectedItem.PolUid)` with nothing around it. The handler is probably an async void lambda, so an exception escaping it would likely crash the process. Errors still come straight through, just no longer wrapped in an `AggregateException` by a blocked `Wait`, so that path is as exposed as before. I'll wrap the call in a try/catch so the app survives. The catch is empty for now, so a failure is simply dropped and the user gets no message. Whether `OnRenew_ClickAsync` already reports its own errors still needs a look. The other command paths that call these methods may need the same guard, and I should check them too.

Tests should pin down a few things. The summary page must be pushed only after every load call for its branch has completed, in the order described above. The `"Q"` quote type must route to `MotorSummaryPage`, and any other value must route to `MotorPolicySummaryPage`. A fault thrown from `OnRenew_ClickAsync` must not escape the command handler.